When a property is missing or cannot be parsed, the typed reads on IDataReader force callers to lose whatever value the field already had. A caller should be able to pass in a default and have it kept in that case. That lets optional properties load cleanly without per-field guards.

Right now every typed ReadProperty overload on IDataReader (bool, float, int, DateTime, string) takes an out parameter. C# requires the implementation to assign it on every path, including when the key is absent or the text won't parse. So a failed read overwrites the caller's field with a default such as 0, false or null. The bool return already tells the caller whether the read worked. What is missing is a way to leave the target alone when it didn't. Switching these to ref fixes that: the implementer parses into a local and assigns result only on success.

The callback overload takes Action<string>, not out or ref, so it stays as it is. Every implementer needs the new signatures, including the new XML-backed reader, and so does every call site, which must now pass an initialized variable with ref. The call sites probably still need a look to see whether any relied on a default being written on failure. A test should check that a missing key and an unparsable value both return false and leave the passed-in value unchanged, and that a valid value is written through.